The System > User Actions Report in JalroNia's accounts module has no test coverage. Nothing checks that an action a user records, such as saving a cash receipt, actually shows up in that day's report under the right user, action text, transaction type and invoice number. We want an end-to-end check, run as the logged-in administrator, so that a regression in how user actions are saved or reported gets caught instead of silently dropping audit entries.

The reports test class already drives other accounts report windows through a helper. Methods like MonthwiseLedgerSummary and LedgerReport each open a dialog, set its controls, click btnShow, and pass the result to Show together with the column names to read. The User Actions report has no such entry point. So I'll add a UserActions method in the same style. It opens frmUserActionDlg, sets both dtpFrom and dtpTo to DateTime.Today, and clicks btnShow. It returns the dialog, and Open<frmUserActionReport> is given as the way to find the result window. That follows the pattern of the existing helpers that hand Show a dialog plus an opener, rather than driving the report form directly. The dialog's default of every user is left alone. I should still check that the control names match the form.

For the test, I record an action through ZenbeVia.General.SaveUserActions with "SAVE", a description, "CB" as the type, and a fresh voucher number. Taking the Fresh prefix off keeps the number unique, so rows from earlier runs on the same day can't produce a false match. The assertion uses Contains on the whole row: admin, the description, CB, and the voucher. This pins down both that the save is recorded under the logged-in user and that each column maps to the right field. Other entries from today may be in the report, which is why the test doesn't check the row position.